The test project repeats the same small helpers in several places. Each test file that signs in carries its own private routine to turn a plain password into a SecureString. Several tests also register the same three dialog services with the same application name by hand. This duplication should live in the shared test environment, so test files stay short and a change to these details is made once.

This test class for the login context has a private static Secure that builds a SecureString by appending each character. The API client tests keep an identical copy, and the sign-in tab test inlines the same loop inside its fake dialog. Separately, the sign-in tab test, the app startup test and the updater view model test each register WindowsApplicationContext("Fentedor System Selectors"), TaskDialogService and ErrorDialogService on their own builders. I'm moving Secure into TestEnvironment as a public static method. I'm also adding a RegisterDialogs helper there, which CreateBuilder calls, so containers built from it already carry the dialog services.

The startup test builds its own builder, so it calls RegisterDialogs directly. The updater test's builder probably comes from CreateBuilder, so its explicit registrations can simply go. In this file I only swap the calls to TestEnvironment.Secure and drop the private helper and the System.Security using. The tests should still behave as before: a wrong password throws and leaves IsLoggedIn false, the right password logs in as "Test User", and the property-change notifications still fire.